When an SControl's background image (SBackImage) does not sit at the control's top-left, it draws wrongly. This happens with BackgroundAnchor set to bottom-right, or with no anchor so the image is centred. The picture does not begin at the top-left of the area it is placed in. The right and bottom feathered bands (FeatheredColor / FeatheredSize) also land away from the picture, sometimes in empty background. Whatever the anchor, the picture should show in full where it is placed, and the feather bands should sit against its right and bottom edges. A test should guard this.

The background painter builds a TextureBrush from SBackImage over srcRect and fills destRect with it, scaling when the sizes differ. The brush is never moved to destRect's origin, so the texture stays tied to the graphics origin. Any destRect that does not start at (0,0) then shows an offset slice of the tiled image instead of the picture's top-left. The feather bands have their own bug. With a right anchor the right band's X is destRect.Width minus FeatheredSize.Right. That is a width, not an edge, so the band ignores destRect.X. Without a right anchor the code uses SBackImage.Width, measured from the control's left. The bottom band has the same two branches with heights. Both are only correct when the picture starts at the origin.

The fix is to translate the brush to destRect.X/Y before the scale. ScaleTransform prepends by default, so the scaling still happens around the picture's own corner. Both anchor branches then collapse into one rectangle that ends at destRect.Right, or destRect.Bottom for the bottom band. Keeping the anchor checks and only patching each branch would leave two code paths with the same meaning, so I'd rather drop them.

The test needs FeatheredSize, so it pulls in Simple.Forms.Drawing. I'll use a 40×30 bitmap, red on top and blue below, in a 120×80 SControl. The control gets Radius 0, no border, glass or light, and transparent gradients. The host form is black, so everything outside the picture stays black. Anchored bottom-right, the picture covers x 80–120 and y 50–80. Red at (95,53) and blue at (95,68) show it starts at its top-left. Yellowish pixels at (119,60) and (95,79) show the bands reach the picture's right and bottom. Black at (38,60) and (100,28) shows nothing spills outside. Then I switch BackgroundAnchor to None and check yellow near the centred picture's right and bottom edges. The colour margins stay loose enough to absorb gradient and antialiasing.